Bundle manifests in which the packages sit under a prefixed 2017 or 2018 bundle namespace (for example b3:Packages, b4:Package, b4:Resources) are not covered by any test. We need confidence that such a manifest loads without the tool logging an "Issue detected" message, and that per-package Resources, such as a Language entry, survive being written back and read again. Silently losing resource qualifiers would produce a broken bundle.

The existing tests for the bundle manifest check round trips of the SchemaVersion attribute and similar details, but none use Packages and Package elements in a prefixed namespace other than the default 2013 bundle namespace, with a nested Resources element. Other bundle tooling writes these with b3 (2017) or b4 (2018) prefixes, and the Resources children carry the same prefix. I want a test that pins down how BundleAppXManifest treats that shape: loading must not add "Issue detected" to bundle.Log, and after CurrentBundleManifestToString is written to disk and parsed again, the Language="en-us" resource must still appear. I read the output back a second time rather than only inspecting the first string, because what I need to prove is that the written form can itself be parsed and still keeps the resource.

A Theory with two InlineData rows, ("b3","2017") and ("b4","2018"), keeps one template for both cases. The template uses the placeholders bX and YEAR and string Replace calls, so the prefix and the namespace year always change together. Writing two near-identical facts would repeat the XML for no gain. The Identity and the single x64 package with Offset and Size are kept minimal so that only the namespace handling is under test. If the current reader drops prefixed Resources, this test is expected to fail and show where the parser needs attention. That part of the parser still needs a look.